When a Genrsa treatment is archived, the PO and PIE interface files are saved under each other's extension. The PO file ends up as .rdfpie and the PIE file as .rdfpos. This happens for both the original copies in the IN save folder and the anonymised copies in the OUT save folder. Anyone reopening or reprocessing an archived treatment gets the wrong content behind each extension. Each file should be saved under its own extension, in both folders, and a test should guard this.

The log/archive code in the Genrsa.Log namespace copies every interface file to SauvIn or SauvOut under a single root, Moteur.ChaineRacineNomTraitement, with only the extension telling the files apart. The Med, Dmi, Diap, Atu and Thrombo lines each pair the right source with the right extension. The PO and PIE lines are crossed, though. FichierPOInterface and FichierPOInterfaceAnonymise are written to ".rdfpie", and the PIE files are written to ".rdfpos". Both files still land on disk, so nothing fails. The content is just mislabelled, which explains why this went unnoticed.

The fix is to pair each source with its correct extension in both the OUT block and the IN block. The mistake is duplicated there, so fixing only one would leave the archive half-wrong. I'm keeping the existing one-CopieFic-per-type structure instead of reworking it into a table-driven mapping. That would be tidier, but it touches every line for a two-line bug. I should also check whether anything that reads archived treatments back relied on the swapped names. If so, existing archives would now disagree with new ones, and that needs a look before I call it done.

For the test, I create SauvIn and SauvOut, set ChaineRacineNomTraitement to a known root, and give the four PO/PIE properties temporary files with distinct content. Then I call GestionLogFicComp.RenomFicComp, which I assume is the entry point that runs these copies. I then assert that R1.rdfpos holds the PO content and R1.rdfpie holds the PIE content, in both folders. Distinct strings per file make any future swap fail loudly. The test file needs a using for the Genrsa.Log namespace to reach GestionLogFicComp. The other interface properties are left unset, so this relies on CopieFic tolerating unset or missing sources, which I should confirm.